In the quest player, the player can drag the separator to resize the answers panel. After the game restarts, that height is lost, while the chosen theme and font size are kept. Players should find the answers panel at the height they left it, the same way their theme and font size come back.

Today the quest player scene keeps theme and font size across a restart, and the existing test pins that down by restarting World from World.DataPath and replaying "AmberOrchard". The answers scroll rect has no persisted size. I plan to give it a LayoutElement with a default minHeight of 300 in QuestPlayerScene. Dragging the separator will change that minHeight. A small AnswerPanelPrefsApplier on the root will be pointed at that LayoutElement to save the value and restore it. The ThemeApplier stays as it is, because the panel height is a separate concern.

I will extend the existing restart test and rename it so it also covers the answers height. The test sets minHeight to 420 directly, the way a separator drag would, before the theme and font clicks. After the restart it reassigns runner from the second Qm.Play, since the old runner belongs to the previous world. It then asserts that the height reads 420 and not the 300 default. How the applier saves the value (a prefs key, or whether it polls or hooks the drag) still needs a decision. The test only requires that the value survive a restart.